In the icon drawing routine of GameIconService, the brushes for the cube's faces have misleading names. One called `maroon` actually paints a light sky blue, and one called `redBlue` paints the base blue. Rename them so each name matches the color it draws. The icon's appearance must not change at all.

This routine draws a three-faced cube. It fills the top face with a brush named `maroon`, built from RGB 135, 206, 255, which is a light blue and not maroon. It fills the lower-left face with `redBlue`, which wraps the `blue` color, and the lower-right face with `midBlue`. The names probably come from an earlier red palette that was later switched to blue without renaming the brushes. Anyone reading the code now has to check the RGB values to know which face gets which color.

I'll rename `maroon` to `lightBlue` and `redBlue` to `baseBlue`, which fits with the existing `midBlue`. Each is used in only one `FillPolygon` call, so those two calls are the only other places to update. Every color value, polygon vertex, fill order and stroke stays as it is, so the rendered output should be pixel-identical. A rendering comparison test that checks the generated icon against a stored reference would confirm that nothing changed.